The smoke particle code carries casts that do nothing: a float cast on a millisecond count that is already multiplied by a float, and a second float cast on the divisor after the dividend has been cast. These add noise and analyzer warnings. They should be cleaned up without changing any result.

In Update, the elapsed milliseconds are cast to float before being multiplied by 0.005f. In Draw, the size calculation casts both sprites[i].ttl and spriteTtl to float. C# already promotes an integer to float when the other operand is a float literal, so the first cast changes nothing. Once ttl is cast, the division is floating point, so the cast on spriteTtl is also redundant. I keep the cast on ttl, because without it the integer division would truncate and the size would jump in steps instead of growing smoothly. I leave the other casts in Draw alone, including the int casts on the projected position and the byte casts in the Color. Those narrow the value, so they are needed.

The same cleanup is being done in other files, such as the explosion code and the minimap, so this stays consistent with them. No new behaviour comes in. A check would confirm that `created` and the smoke size and alpha come out identical for a range of ttl values, including ttl at spriteTtl and near zero.